Card payments through Flutterwave and RenroVik have two problems today. The amount recorded for the payment is the bare fare, with no gateway fee. Flutterwave charges a 2.5 % fee and RenroVik a 1.5 % fee, so what we record does not match what the customer is charged. Also, the card payment form opens with an empty billing address, even though the passenger already gave their street, city and country during booking. Recorded payments should include each gateway's fee, and the billing address should come pre-filled from the passenger's address, leaving only the postal code to enter.

The card-payment journey tests end in a shared `Unpaid` helper. It waits for the "Payment failure" alert and for `PNRDisplayPage`, then checks the gateway's recorded payment as the pair (gateway, 21560m), with the fare hard-coded. The Flutterwave journey also types the billing street, city and postal code itself, and fills the country with Pakistan only when it is null. So the tests accept a payment equal to the plain fare and an empty billing form, which are the two behaviours I want to change. On the model side, the passenger sent to the server carries no address today. I am mapping `PassengerAddress` line 1, city and country code into `PresentAddress`, `PresentCity` and `PresentCountry`, using null-conditional access so a passenger without an address or country still serialises. The billing prefill on the payment page probably draws on that same passenger address, which still needs a look.

In the tests, I give `Unpaid` an amount parameter rather than writing a separate helper per gateway. The wait, the Reserved status check and the pop to root stay identical for both gateways, and only the expected sum differs. For Flutterwave I express the expectation as the fare times 1.025, so the 2.5 % reads directly. For RenroVik I write 21560m + 323m. An exact 1.5 % would be 323.4, so the gateway's fee is probably rounded to whole units, and I should confirm that in the fee code rather than guess.

The Flutterwave test should stop filling the address. Instead it asserts that line 1, city and country code already read "1 Main Road", "Karachi" and "PK", which pins the prefill down. The postal code is not part of what the passenger gives, so the test still sets it before completing the purchase. The other card journeys that reach `Unpaid` must pass their expected amounts too.